In the OPC HDA client editor, a tag or vector whose CommUri group contains only single forward slashes keeps its full path as the group name instead of being reduced to its last segment. Backslash paths and single slashes should be handled the same way, so that grouping stays consistent.

In both the tag loop and the vector loop, the group string from CommUri.Group is trimmed to its last path segment only when it contains a backslash or a double slash "//". The split that follows already uses both '\\' and '/' as separators, and the nearby comment says the split also cuts at a single '/'. So the check is stricter than the split. A group like "A/B/Doc" never enters the branch and stays whole, while "A\\B\\Doc" becomes "Doc". The fix is to loosen the Contains check to a single "/" in both places, so it matches the separators the split uses. A double slash still matches this check, so those inputs behave as before. The split can still leave an empty last element when the group ends in a slash, and the change leaves that as it is.

I could drop the Contains guard entirely. Split on a string with no separators returns the whole string, so the result would be the same. Keeping the guard is the smaller change, though. A test should cover "A/B/Doc", "A\\B\\Doc", mixed separators and a plain name. The first three should give "Doc", and the plain name should come back unchanged, for both tags and vectors.